When the server rejects the answer to an amusement invitation, the client does not learn why. Its message class for that failure carries only the message type. The client should read the reason the server sends, as a tips key, so MainLogic can show the player a proper message.

Today GameMsg_S2C_AmusementInviteResponseFail only passes MSG_S2C_AmuseInviteeFail to its base. It has no doDecode override, so any payload the server sends after the type goes unread. Its summary says the class was written from its MsgFactoryBuilder line alone. MainLogic reads an error from this message, so the class has to expose one. The sibling fail messages, such as the lantern-answer and bind-invitation-code failures, carry a single prefixed string. I follow that shape: an m_strError field that defaults to string.Empty, and a doDecode that reads it with GetPerfixString and returns true.

I keep the field name m_strError, matching the siblings, because that is probably what MainLogic expects. The empty default matters: a handler that reads the field before decoding gets an empty string, not null. I should still confirm in MainLogic that the field name and the tips-key lookup agree. A test should decode a buffer that holds a prefixed string and check that m_strError equals it, and that doDecode returns true.